Two UI test classes each keep a private copy of the same "open the button's tabs, then click it" helper, named Click in one and Press in the other. The copies have already drifted: Press does not let the form process pending messages before clicking. One shared helper is wanted so both classes click buttons the same way.

Both helpers look up a SimpleButton field by name. They walk up its parents and set SelectedTabPage on each enclosing XtraTabControl, because a button on a hidden tab does not respond to PerformClick. Then they click. The Click copy calls Application.DoEvents after picking the tabs. Press skips that step and only takes a frmInventoryIntegrity. I will put one public static version, ClickOnItsTab, next to Field<T> in the shared helper class. It takes any Form and keeps the DoEvents call, so the selected tabs are probably laid out before the click in every test, not just some. The helper file may not import the editors namespace, so I will spell out DevExpress.XtraEditors.SimpleButton in full.

Nested tabs still work, since every enclosing page gets selected. A button on no tab just gets clicked. Both test classes drop their private copies and call the new helper. Those calls are unqualified, so I need to check that each class can reach the helper class without a prefix, much as it already calls Field. The existing inventory-cleanup and stock-integrity tests should then pass unchanged through the shared helper.